When the uploader controller is constructed, it announces ControllerCreated to its observers before any observer could have subscribed, so nobody ever receives it. Observers need to reliably get this notification so they can hook onto the controller once it is running.

Right now the constructor calls InformObserwers with UploaderMessage.ControllerCreated right after setting up the two timeout checkers. The existing comment already says it: the observer list is still empty at that point, so the message reaches no one. Anyone who adds themselves as an observer after construction, which is the only possible order, misses it. The fix is to send the notification at the start of Start(), before RunServerTimeoutChecker. By then callers have had the chance to register. The view assignment and ViewEvents() stay in the constructor.

A side effect is that ControllerCreated now fires on every call to Start(). If Start can run more than once, observers get the message each time, and that probably needs a look. The client-side controller has the same flaw with SettingObserver in its constructor, so it gets the same move into its Start. A test should register an observer after construction, call Start, and assert that ControllerCreated arrives before any timeout activity.